The battle code calls into AgentSpawnBinder through single-letter or inconsistent member names: B(), I(), h(), F(), and CaptureScoreboard() elsewhere. The foot and mounted locomotion replay helpers also carry a name that no longer matches what the rest of the code uses. Call sites are hard to read, and the same operation looks different depending on which file calls it. I want every call site to use one descriptive name per operation, for the scoreboard, the summary, the entity-snapshot clear and the locomotion replay helpers. Behavior must not change.

In the mission tick, this file calls TickRyavnesFootLocomotionReplay and TickRyavnesMountedLocomotionReplay. In both look-angle loops it uses IsRyavnesFootLocomotionTarget and IsRyavnesMountedLocomotionTarget to skip agents that the locomotion replay already drives. The composition diagnostic gets its SideScoreboard from AgentSpawnBinder.B() and logs AgentSpawnBinder.I(). Other files call the same binder through h(), F() and CaptureScoreboard(). Two of those are clearly the same query as B() and I(), so one operation currently has several names. That is the whole problem. The logic itself is fine.

I'm settling on GetSideScoreboard for the scoreboard, because it returns a SideScoreboard, and GetSummary for the string that goes into the composition log lines. I'm using ClearEntitySnapshotsForBattleLifecycle for the reset done during battle teardown, and a Taldarix prefix for the locomotion replay helpers. I could add new methods and forward the old names to them, but that keeps two names alive and the cryptic ones would drift back into use. I'm renaming outright instead. This is a pure rename. The scoreboard's LeftTotal and RightTotal checks, the skip-continue logic in the look-angle loops, and the deployment early-return all stay exactly as they are.

Beyond the call sites here, the declarations in AgentSpawnBinder and the locomotion replay helpers have to be renamed. So do the other callers: the hideout observer that used CaptureScoreboard, the host result-ready log that used h(), and the restore path that used F(). I still need to search for stragglers, including any reflection or string-based lookups. No test should change behavior. A compile across the project, plus a check that the composition diagnostic still logs only when LeftTotal changes and is nonzero, is enough to confirm nothing shifted.